The push-channel code wraps each completion callback passed to xClient.BeginPush in an explicit new Action(...). That is redundant noise. We want these calls written as plain lambdas, in line with the cleanup of redundant casts and conversions elsewhere in the project, with no change in behaviour.

At present, in both places the push channel is handled, the code builds an xClient and calls BeginPush with a lambda wrapped in new Action(...). The first is where the channel is found or created. The second is pushChannel_ChannelUriUpdated, after channelPushURL is set from e.ChannelUri. In both, the callback only sets postPushURL to true once the URI post completes. The wrapper adds nothing, probably because BeginPush's parameter is an Action, so the compiler can convert the lambda directly. I'm doing the same here as in the other files, where ThreadInvoke and UIThreadInvoke lose their Action wrappers and casts like "as ApplicationBar" and Convert.ToInt32 go away.

I'll pass the lambda straight to BeginPush and keep the body and comment as they are. One thing to confirm is that BeginPush has no overload taking another delegate type that a bare lambda could also match, which would make the call ambiguous. If it builds, a test only needs to check that postPushURL still becomes true after the post in both paths.